GetFileNameInFolder should give a path you can actually write to whenever the file name includes subfolders, such as "Views\Sheets.xml". Today those subfolders are only created when the target folder itself does not exist yet. If the folder is already there, the returned path points into a subfolder that was never made, and writing the file fails. Also, when a numbered name is chosen because the file already exists, it lands directly in the folder and loses the subfolder part. Callers need the full relative path honoured in both cases.

Right now the method builds the subfolders from FileName only inside the branch guarded by `!Directory.Exists(fullFolder)`. That branch splits FileName on '\\' and creates each directory part under Folder, treating the last part as the file name. If Folder already exists, the whole branch is skipped. So for "Views\Sheets.xml" in an existing temp folder, the method returns Folder\Views\Sheets.xml, but Views is never created. Separately, the indexed-name loops build `fileNameLocal` as `Path.Combine(fullFolder, fileNameWithIndex)`. `fileNameWithIndex` comes from `GetFileNameWithoutExtension` and `GetExtension`, so the relative directory is dropped. A collision on Views\Sheets.xml would yield Folder\Sheets1.xml, outside the subfolder, and the `File.Exists` check would probe the wrong place.

The least invasive fix is to widen the guard so the directory-building branch also runs when FileName contains a backslash. I would rather not restructure the method, because the branch already knows how to walk the parts. Creating a directory that already exists should be harmless, and I'll confirm the loop tolerates that. In the four indexed-name loops I'll put `Path.GetDirectoryName(FileName)` between `fullFolder` and the indexed name. For a plain file name with no directory part that returns an empty string, and `Path.Combine` treats an empty segment as a no-op, so current behaviour for simple names is unchanged. The two blocks near the second set of loops probably sit in a sibling method, and I still need to check that its own directory creation gets the same widened guard.

The test should create a fresh existing temp folder and call `GetFileNameInFolder("Views\\Sheets.xml", folder, FileExistsAction.None)`. It should then write to the returned path and assert that Folder/Views/Sheets.xml exists. Before the fix that write throws because the subfolder is missing.